This form's code has small redundancies that add noise without changing behaviour. A temporary `eTyp` holds the entry type only to be switched on, and the designer font size carries a useless `(float)` cast. Both should go so the code reads cleanly, with behaviour exactly the same.

In the list-filling code I copy `actObject.Value.Art` into a local `eTyp` of type `MiroZaEnumEtbEntryType`. I then switch on it to choose the image index, for example "auto" for `automatisch`. The local is never used again, so switching directly on `actObject.Value.Art` reads the same value once and keeps every case intact. In the designer block for `lTitel`, `(float) (8.25F)` casts a literal that is already a float, so it becomes plain `8.25F`. The resulting font is identical.

This is part of a wider tidy-up in the project: renaming misleading locals, dropping duplicated statements and removing redundant casts elsewhere. I am keeping this file to the same narrow scope and changing no logic. Since the behaviour is unchanged, there is nothing new to test beyond confirming the form still builds and the log list still shows the right icons per entry type.